In the object mapping settings designer, a type definition can only come into the tree by loading an existing objectSqlMapping section. Nothing in the tree offers to add a new type definition, so it cannot be created from the designer. Users should be able to add one under the node that holds the type definitions. It should get the default type-definition name, ready to be filled in.

Today ObjectTypeDefNode has only one constructor, which takes a TypeData. It falls back to Resource.DefaultObjectTypeDefName for the node name when the data is null. It first creates assemblyNodeRemovedHandler and then reads the type name from the data. The design manager is getting an AddChildNodeCommand for each collection and parent node, including ObjectTypeDefCollectionNode with typeof(ObjectTypeDefNode). That command probably builds the child from its type, so it needs a public parameterless constructor. I'll add one that chains to the existing constructor with a new TypeData named Resource.DefaultObjectTypeDefName. Chaining keeps a single path that sets typeName and creates the removed-handler. Writing the same setup a second time in the new constructor would risk the two drifting apart. The type is left empty until the user picks one, so the ObjectType getter and GetReferencedAssembly have to cope with a missing type and missing assembly node. That needs a look.

While I'm here I'll group the members into Constructors, Properties, Public and Event Handlers regions, as in the sibling nodes. The sibling nodes also gain parameterless constructors. A test should create ObjectTypeDefNode() and check that its name is the default resource name. It should also confirm that the add command under ObjectTypeDefCollectionNode produces such a child.